This calibration procedure records only the thermal transition test signal (63) and the standard-procedure signal (31). It does not capture the uncalibrated sample thermocouple temperature or the uncalibrated, UV-filtered delta-T. Without them, the calibration has no raw data to compute against. Add both to its signal set.

Right now the constructor fills SignalSection with two literal IDs, 63 and 31, each with a comment giving its instrument meaning. The procedure needs two more signals: the uncalibrated sample thermocouple temperature and the uncalibrated, UV-filtered delta-T. The other calibration and manufacturing procedures are getting similar additions. They reference the named DSCSignalIds enum and cast it to int or UInt16. I'll do the same here with DSCSignalIds.SampleTCUnc and DSCSignalIds.DeltaTUncUvFilt rather than hunting down and hard-coding their numbers, since the enum name documents itself. That means adding a using for CalroVex.InstrumentMercuryTypesDsc. I'm leaving 63 and 31 as literals so this stays small.

The member SampleTCUnc uses a different casing from SampleTcUncalib, which another procedure uses, so I still need to confirm that both names really exist in the enum and compile. I should also check that neither value duplicates 63 or 31. A test should build this procedure and assert that SignalSection contains 63, 31 and the two new IDs.